Typing a non-hex character into the command box crashes the form. Shift is an easy slip, and a shifted digit is enough. A half-typed or mistyped command should simply be ignored, leaving the current command and the enabled state of the edit boxes as they are, and the form should not throw.

The text-changed handler for com_t already returns on an empty box. Anything else goes straight to Convert.ToInt32 with base 16, and that throws on any character that is not hex, such as one produced by holding Shift over a digit. Because this runs on every keystroke, one wrong key is an unhandled exception. I would rather catch the conversion failure and return early, exactly as the empty case does. That leaves RCom and the four edit boxes' Enabled state untouched until the text parses again. Validating characters up front would duplicate the parser's rules. The byte cast stays as it is, so "1FF" still gives 0xFF.

A similar command handler elsewhere has the same pattern and gets the same guard. The hex write paths for data_tx, data_ty, data_tz and data_tu throw on an empty box, so they should read it as 0. Tests should check that a non-hex entry keeps the previous RCom and enable state, and that valid hex on either side of 0x80 still toggles the boxes.